The LCD/LED plugin has several behaviours that nothing checks: the light show that plays while the screen saver runs, the random LCD messages, the control panel view that announces each labelled button, and the link to MAME's network outputs. Any of these can break without a test failing. I want tests that cover them end to end. The screen saver must play the show and restore the normal lighting when it ends. Random messages must appear on their timer and stop while a game runs. Back must stop the panel view. MAME lamps, digits and pause must reach the LEDs and the LCD.

The fixture in the test class's constructor writes the plugin's configuration into the host's plug-ins folder. It enables the BPP440 LCD on port 7 and turns off the random speech, sample and LCD features. The input map has three entries: P1_START as a single LEDWiz output on port 1, P1_BUTTON1 as an RGB LEDWiz group on ports 2 to 4, and P1_BUTTON2 on a PACDrive. That is enough for the existing lighting and event-ordering tests. It cannot drive an attract show, a random message, a second lamp for MAME to switch, or anything tied to the screen saver. So those code paths run in no test, and I have to widen the fixture before I can write tests for them.

For the fixture I add an AttractMode section with only LWAXAttract on, so the screen saver cannot start demo, audio or plasma attract. I also add a LEDWiz PulseSpeed and a small LWAX folder holding one two-frame show. The first frame lights only the 31st LEDWiz output, which is index 30 in what Lights returns. The second frame lights the last two outputs. Neither frame lights output 1, so "index 30 on and index 0 off" is a clean sign that the show has taken over from the mapped lighting. I turn RandomLCD on with a one-second interval and a single item, "Insert Coin", so the message is fast and easy to spot. I also map P2_START to LEDWiz port 9, index 8, so a MAME lamp has a real output to drive. I expect led1 to map to that second start button, but I still need to check how the plugin numbers MAME lamps.

The screen saver test waits for the normal lighting first. It then sends Event_ScreenSaver with 1, waits for the show's pattern, sends 2, and checks that index 0 comes back and index 30 goes off. The random LCD test waits for "Insert Coin" to appear and then raises Event_GameRun. After a short settle it clears the sent log under its lock, sleeps longer than the one-second interval, and asserts the message did not appear again. The settle step matters because a message that was already on its way should not count as a failure.

The control panel test selects pacman and raises Event_MenuChange with 50. It expects "Button1:Fire" on the LCD and "Fire" in the speech. It then sends Event_GameExControl with 5, which I take to be Back, and checks that "Button2:Turbo" never shows. Opening the view a second time must walk the buttons again, which shows that Back stopped this view without turning the feature off. I expect the Fire and Turbo labels to come from the host's controls data for pacman, and I still need to confirm that.

For MAME I start a TcpListener on loopback with port 0 and put its address in the MAME_OUTPUT environment variable. I expect the plugin to read this variable and connect as a client; that is worth confirming. The test writes carriage-return-delimited "name = value" lines. A lamp and a digit must light index 8 and show "42". "pause = 1" must announce the buttons, and "pause = 0" must restore the mapped lighting, which turns index 8 off again. Because the environment variable is process-wide, I clear it and stop the listener in a finally block.

The wider fixture also has to leave the existing tests passing. Random LCD messages will now mix with the event text. The ordering test finds its lines with FindIndex and EndsWith, so the extra messages should not upset it. No plugin code needs to change for these tests.